The brand link on the CustomerTarget_Wal screen opens the old InsertTarget.aspx popup. The sibling CustomerTarget screen is moving to InsertTargetBRINELIN.aspx, which handles customer targets by target type. The Wal screen should open that same popup, so that monthly brand targets entered from either screen go to the same place.

Right now the LinkButton handler in CustomerTarget_Wal builds a URL to InsertTarget.aspx. The query string carries BrandItem, TypeId, VendorId, BrandName, Year, DB=CustomerTarget, Field=CustomerId and CustName. The handler then opens that URL through a window.open script. CustomerTarget is being pointed at InsertTargetBRINELIN.aspx. Its comment says that page reads the same keys, with BrandItem as the brand or item mode, TypeId as the row id and VendorId as the customer. So the smallest fix is to change only the page name here and keep the query keys and encoding as they are. I don't want to rebuild the query string.

One concern needs a check. InsertTargetBRINELIN's delete now filters on Convert.ToInt32(Request.QueryString["TargetType"]). This handler sends no TargetType, so the value probably converts to 0. I need to look at how that page reads or defaults TargetType before I trust the delete scope.

A test should follow the brand link on this screen and assert that the opened URL starts with InsertTargetBRINELIN.aspx?. It should then check that a month typed in the popup is saved.